The online order list crashes while it rebinds. Clearing the grid's columns raises the selection-changed handler while rows are still present and no columns are left. The handler then fails when it reaches for the status and view cells. Switching tabs or refreshing should rebind quietly.

dgvDataList_SelectionChanged keeps the text highlighted in CellSelect mode when the user clicks the 更新状态 or 查看 cells. It takes dgvDataList.CurrentRow.Index and then indexes the last and second-to-last columns, which assumes BindCtrSource has already added them. During a rebind, clearing the columns fires SelectionChanged while the rows remain and the columns are gone. CurrentRow can also be null at that point. Either case throws, and I think that is probably what breaks the tests that open several tabs in turn.

The simplest fix is an early return at the top of the handler. It returns when CurrentRow is null or when ColumnCount is below 2, because the handler needs two trailing columns to colour. Catching the exception or detaching the handler around the rebind would also work, but both are more invasive, and the guard states the real precondition. Once columns are added back, the next selection change does the colouring again. A test should open a tab, switch to another tab, and still click 查看 and 更新状态 on rows without any exception.